In a game where both players sit at the same device, button gains and payments appear on the wrong side of the screen. Every gain is shown on the first HUD, and every payment by a local player is taken off the first HUD, whichever player it belongs to. Player two's count therefore drifts on player one's HUD while their own HUD stays stale. Such two-player local games can now be resumed from the saved-game list, so this case is reachable. With two local players, each player's buttons should move to and from that player's own HUD, in seat order.

HUD 0 is the local player's side. When a button gain is shown, the code checks whether exactly one local player is in a given seat, or whether there are no local players. In those cases it maps the receiver to a side. The final else branch is what two local players fall into, and it always animates toward HUD 0 and changes `playerHuds[0]`. `DisplayButtonExpense` has the same flaw in a different form. Any payer in `game.LocalPlayers` is drawn on HUD 0, so with two local players the second player's payment lowers the first player's count. The comments even describe the HUD 0 fallback as intended. That only held while a device never had two local players. Saved games are now reloaded with every non-AI player added to `LocalPlayers`, so that assumption no longer holds.

The fix I want is to follow seat order whenever both players are local. That matches what the zero-local case already does. In the gain's else branch I compute the HUD number from `playerId == game.Data.PlayerOneID` and use it for both the mover and `ChangeButtonCount`. For the expense, I narrow the HUD 0 condition so that a local payer is drawn there only when there are fewer than two local players, or when the payer is player one. Everything else falls through to the existing HUD 1 path. I would rather not rewrite the single-local mapping, because it already behaves correctly. The comments and the summary need updating so they describe seat order for two local players.

A test should use a game with both players local and pin down a few things. A gain for player two must land on `playerHuds[1]`, and a gain for player one on `playerHuds[0]`. A payment by player two must lower HUD 1 and leave HUD 0 unchanged. A single-local game against the AI should keep its current mapping, so that the narrowed condition does not disturb it.